Starting the program with the UI argument "agent" should open the Agent Monitor of the job manager directly, so it can be launched that way from a shortcut or script. Today the argument parser rejects "agent" as invalid, and the form has no handling for it either.

In the form's startup path, after tAgentMonitor is enabled, a non-empty Default.ArgUICode is examined. "load" runs the active job, a missing active job key exits with 005, and any other code exits with 006. The argument parser that fills ArgUICode from "-ui" accepts only "load" and "log" and sends everything else to ETLExit with ArgumentInvalidExit. So "agent" has to be accepted in two places. In the parser I add it to the accepted cases. In the form I add a branch beside "load" that simply calls bRunMonitorAgent_Click. That makes the startup behave exactly as if the user had pressed the monitor button, and I don't add a second way of opening it. I also update the comment that says only "load" is accepted.

Edge cases: "agent" needs no active job key, so it must not fall into the 005 path. Unknown codes must still exit with 006. The _addjobOnly save that runs first is left as it is. Tests should check that "-ui agent" passes parsing and opens the monitor, that "load" is unchanged, and that a bogus code still exits. Whether "log" reaches the form's else branch and ends with 006 still needs a look.